In RMQStreamNamedPipeProxy, ReadNextMessageAsync and ReadStreamOffsetsAsync put the deserialized result into a throwaway local before returning it. That extra step adds noise and no value. The methods should return the deserialized value directly, with the same behaviour and the same error wrapping.

Both read methods await ReadResponseAsync to get a JSON string. They deserialize it with JsonSerializer.Deserialize into StreamReadResponse or StreamOffsets, store that in serializationResult, and return the local. Any exception is caught and rethrown as an InvalidOperationException whose message says what failed, with the original exception as inner. The local does nothing: it is not checked, logged or changed. So I return the deserialize call straight away, which is the smallest cleanup. I leave the try/catch exactly as it is, so failures are still wrapped the same way.

Edge cases stay the same. A JSON literal "null" still deserializes to null and is returned as null, not thrown. Bad JSON still turns into the wrapped InvalidOperationException. No other files change alongside this one, but I should check callers don't depend on these methods in a way the cleanup affects. Tests should confirm that a valid response deserializes correctly and that a failure keeps its inner exception and message prefix.